When a ReportGlobal is built from another ReportGlobal, both wrappers share one underlying COM object. Disposing either wrapper releases that object under the other one, and the other then fails. Each wrapper should own its own reference, so disposing one leaves the other working.

Today the constructor that takes another ReportGlobal copies that wrapper's COM_INTERFACE straight into m_Impl. Two wrappers then hold the same runtime-callable wrapper. The existing comment says disposing one releases the COM object under the other. Dispose and the finalizer probably call a release on m_Impl. Because there is only one RCW, that release drops its reference for both wrappers, and the other wrapper is left holding a dead proxy. I could stop releasing in Dispose, but that would leak the object. Reference counting by hand in a shared holder is heavier than this needs.

Instead, when the source is a COM object, I get its IUnknown and ask for a typed object over that pointer. Then I release the IUnknown AddRef I just took, so the only new reference is the one the new object holds. Whether GetTypedObjectForIUnknown gives back a separate RCW or the runtime's cached one still needs a look. If it is the cached one, each wrapper still does not own its own reference. A source that is null, or not a COM object, is kept as it is.

A test should dispose one wrapper and then call through the other. It should also confirm that disposing both causes no error.